The material-type switch in the properties view model still names steel-like members of the shared MaterialType enum that no longer describe steel: SolidBar, Tendon, Rebar and None. The steel family is now Steel, SteelRolled, SteelColdWorked and SteelWelded, with Unknown as the unset value. The switch should route every steel variant to the steel handling and keep rejecting the unset or unknown type, so it stays consistent with the other services.

Right now the switch sends Steel, SolidBar, Tendon and Rebar to SetSteel with materialsPropertyGuids7, elementSelection and rebars. None and anything unlisted fall through to an ArgumentOutOfRangeException. The enum has been reorganised, and the density and anchorage services elsewhere now treat Steel, SteelRolled, SteelColdWorked and SteelWelded as the steel family. This switch has to match them, or a rolled, cold-worked or welded steel material would hit the default branch and throw. So I replace the three old labels with SteelRolled, SteelColdWorked and SteelWelded next to Steel. None becomes Unknown, and the comment changes with it.

I keep the explicit throw rather than adding a quiet fallback. The comment says a new enum member must get its own case here, and failing loudly is what enforces that. The concrete and timber branches stay as they are. Other switches over MaterialType probably still need a check for leftover old names. A test should confirm that each of the four steel values reaches SetSteel and that Unknown throws.